A parameter declared as INT8 cannot take a negative value. Setting it to something like "-5" fails, because the signed type is handled the same as an unsigned byte. Signed byte parameters should accept and round-trip negative values so that devices with such settings can be configured correctly.

In this file, two switches treat INT8 the same as UINT8. The one on dataType and the one on parameterCType both call System.Byte.Parse for either code. A comment in the first switch already says that negative INT8 text such as "-5" throws there and null is returned. The symbol parser has the same problem, since it uses Convert.ToByte for both codes. The byte conversion layer is probably also involved: the UCHAR case reads and writes bytes with no sign, and a separate CType switch elsewhere maps code 0 to Convert.ToByte. I will probably need to look at all of these so that a negative value survives a write and a later refresh.

In both switches here, INT8 gets its own case and parses with System.SByte.Parse, and UINT8 keeps Byte.Parse. The value then comes back boxed as an sbyte, not a byte. Callers that compare against a byte may need a check. With SByte.Parse, text outside -128 to 127 now throws where 128 to 255 used to pass. That is correct for a signed type. Tests should set a negative value through SetParameterValue on both protocols, refresh, and assert that (sbyte)-5 comes back. They should also call ParseParameterSubElementValue and SymbolManager.ParseValue directly.